When the magnet booster is picked on the booster screen before a mine run, it does nothing: the miner's coin magnet has no trigger area, so coins beside the miner are never drawn in. The same dig in mine 1 should bring in more coins with the magnet than without it, so the booster is worth choosing.

The mine run's scene setup already gives the enemies their near-miss triggers, including a 1×1×10 box tagged "Miner" for each of them. The Miner's coinMagnet object, however, gets no collider. Whatever the magnet logic does, it can only react to coins it overlaps, and an object with no collider overlaps nothing. I'll give each Miner whose coinMagnet still lacks a Collider a trigger BoxCollider tagged "CoinMagnet". The missing-collider check keeps the setup from running twice on the same miner. I size the box from BlockPositionMapper's ColDistance and RowDistance, not from fixed units, so it covers one cell on each side of the miner: 3 columns wide and 3 rows tall. The depth is 10 to match the enemy trigger. The tag is probably what the coin side checks, but the coin and magnet scripts still need a look to confirm the tag name and whether they expect a trigger.

A test should start past the tutorial with mines 1–11 starred, so the booster is unlocked. It should play the same 700-frame dig in mine 1 with and without tapping coinMagnet, and assert that the session coins come out higher with the magnet.